A scene load can leave the game frozen with Time.timeScale stuck at 0. This happens when loading finishes quickly and the 0.9 progress point is skipped between frames. Whatever the load speed, time scale should always be back to 1 once a scene load completes.

HandleScenes restores Time.timeScale to 1 only inside the loading loop, and only when loadOperation.progress is exactly 0.9f. When a load is fast, progress can jump past 0.9 between two frames. The loop then exits with timeScale still at 0. The game looks frozen after the transition. HandleScenesWithFinalAnim probably has the same gap, since its loop ends the same way. I'll keep the 0.9 check, because it lets time resume early while only activation remains. I'll also set timeScale to 1 after the loop in both coroutines, which gives a guaranteed reset without changing the existing behaviour.

To test this, I'll have the test engine force quick loads through Engine.QuickLoads. Then I'll set timeScale to 0 before loading, both through LoadSceneWithTransition (followed by AnimationFinished) and through the named-scene load path. The tests should pin down that the right scene becomes active and that Time.timeScale ends at 1.